The KeyValue model still carries a ToDictionary method that nothing appears to use, along with an import that only it needs. I want the dead serialization path gone so the model holds only construction and parsing and there is less to maintain.

KeyValue currently holds Key, Value and UpdatedAt, plus a ToDictionary method. That method builds a Dictionary keyed "key", "value" and "updated_at", formatting UpdatedAt with the "o" round-trip format under the invariant culture. Its doc comment says this is how the server and the local store write the entry. As far as I can tell nothing calls it now, which probably means writing goes through some other path. I still need a project-wide search to confirm there are no callers before I delete it. If I leave it, readers will assume it is the write format and could let it drift from the real one.

Once the method goes, System.Collections.Generic has no use in this file. ParseKeyValueDict takes the non-generic IDictionary from System.Collections, so that import stays, and so does System.Globalization. I am tidying a similar unused System.IO import in another file in the same pass. Nothing new needs a test. Existing parsing tests should still pass, and the build will flag any missed caller.